A scene object type can define a cursor change, but nothing happens when the mouse moves over an object of that type. The type's cursor should appear while the mouse hovers over the scene object and be reset when it leaves. This gives players a visual hint that the object is interactive.

Right now CursorEnter and CursorExit on the scene object component only flip the cursorOver flag. The type's cursor settings are never applied, so a configured hand cursor never appears. The header comment already says these two methods track the cursor entering and leaving, so they are the natural hooks. I prefer them over polling cursorOver somewhere else, because enter and exit are exactly the moments to set the cursor and to reset it. I'll fetch the SceneObject property once into a local and guard against null, since an object may have no resolved scene object. Then I call Cursor.SetCursor on enter and Cursor.ResetCursor on exit. The header comment needs a small update too.

A test should register a texture and enable useCursor on the first scene object type's cursorChange. It then puts the mouse over a collider that carries the component and checks that Cursor.Texture is that texture. After moving the mouse away, the cursor texture should be null again.